In the loop that applies short-address changes, the loop variable is called `dev`. That name suggests a device, but each item is actually an entry in the address-change collection. Its Key is the device and its Value holds the old and new address strings. The unclear name makes the delete/replace logic harder to read and review. The loop should use a name that says what it iterates over. Behaviour must stay exactly the same.

The loop walks `addresses`. Each entry's Key carries the device: it is passed to `GetKoc` and supplies `DeviceType` and `Name`. Each entry's Value carries `OldValue` and `NewValue` strings. If `OldValue` is empty, nothing is sent. If `NewValue` is empty, the loop calls `DeleteShortAddress`. Otherwise it parses both values and calls `ReplaceShortAddress` with `byte.MaxValue`, 0 and 0, then reports progress. Naming the variable `dev` hides the fact that the device sits one level down. Expressions like `dev.Key.Name` read as if a device had a key, which misleads anyone checking that the right object is passed to `GetKoc`.

I'll rename the variable to `addressChange` and update every use inside the loop body. I considered deconstructing the pair into separate device and change locals, which might read better. I'm rejecting that because it changes the structure of the code rather than just the name, and a pure rename keeps the review trivial. The variable is local to the foreach, so nothing outside the loop refers to it. No other code needs to change.

Semantics must stay identical. The empty-string checks, the order of arguments to both communication calls, the format arguments to `Progress_DeleteShortAddress` and `Progress_ReplaceShortAddress`, and the `UpdateProgress` granularity and step all remain as they are. No new test is needed. Any existing tests covering delete versus replace and skipped empty old addresses should still pass unchanged, and a clean build confirms that no occurrence of `dev` was missed.